The XML document writer is hard to read and maintain. Its brush, point, rectangle and number-array writers use locals named xmlNode, xmlNode2 through xmlNode16, xmlElement2 through xmlElement6, num and num2. None of these names says which XML element it holds. In the hatch-brush branch, a variable that elsewhere holds a color node holds the brush node instead. Anyone changing or reviewing brush serialization has to trace every assignment to know what is written where. I want these locals to have descriptive names. The XML produced must stay exactly the same.

WriteBrush handles five brush kinds: SolidBrush, HatchBrush, LinearGradientBrush, PathGradientBrush and TextureBrush. For each one it creates a named element under MediaryNode and fills it with child elements. Those children are built through WriteColorNode, WriteMatrix and WriteImage, or as plain text elements. The locals are declared just before each type check and carry numbered generic names. The hatch branch is the worst case. xmlNode2 is the solid brush's Color node in one branch, then becomes the HatchBrush container in the next. xmlNode3 and xmlNode4 hold its background and foreground colors. WritePoints, WriteRectangles and the number-array writer use a loop counter called num. None of this is wrong at runtime, but the intent is hidden.

I am renaming without restructuring. Each local gets a name that matches the element it holds. Examples are solidBrushNode and colorNode, hatchBrushNode with backgroundColorNode and foregroundColorNode, and linearBrushNode, rectangleNode and linearColorsNode. The counters become colorIndex and surroundIndex, and the path and texture branches get their own node names. The simple loops get i. One real shape change follows from this. The hatch branch gets a separate hatchBrushNode declaration instead of reusing a variable, and the former xmlNode2 reuse goes away because the hatch container has its own variable. The code also invites bigger changes. I could split each brush into its own helper, declare locals inline at first use, or cast once instead of repeating ((LinearGradientBrush)brush). I am leaving those for later. A pure rename keeps the change easy to review, and nobody has to reason about whether the output could differ.

Several things need care. WriteColorNode, WriteMatrix and WriteImage take their node arguments by ref. Renaming the local passed in changes nothing about what those methods write, as long as each call still passes the same logical node. I must keep every element name string exactly as it is: "SolidBrush", "Color", "HatchStyle", "LinearColors", "SurroundColors", "Transform", "WrapMode" and the rest. I must also keep the appends in the same order, since child order is part of the output. The loop bounds must not move. The linear-colors loop runs from 0 through 1 inclusive. The surround loop runs to SurroundColors.Length - 1. The point, rectangle and array loops run to Length - 1. In the linear branch, one element variable is reused for X, Y, Width, Height, GammaCorrection and WrapMode. It ends up as linearElement, so the reassignments still target the same variable. In the path branch, xElement and yElement are reused for CenterPoint and FocusScales just as before.

The rename has to be complete inside each branch. A leftover old name would fail to compile, which is the easy case. The harder case is a swapped pair, such as appending to rectangleNode where the code should append to linearBrushNode. That would compile and silently change where elements are nested. I will check every AppendChild call against its parent.

The same clean-up is going on in the HTML, PDF and Excel writers. There, locals like str, str1, s, s1, c and hGraph get meaningful names. In the Excel WriteSheetRecord, the redundant str copy of sheetName is dropped and sheetName is used directly. This file should follow the same convention. Other files in this writer may still carry numbered names, and they need a look.

A test should serialize one brush of each of the five kinds through the writer. It should compare the resulting XML, including element order and nesting, with output captured from the current code. It should also cover WritePoints, WriteRectangles and the number-array writer with empty and multi-element inputs. The goal is to pin down that the rename leaves the output identical.